In the scene built for battle tests, soldiers attacking as a team never get anywhere: the soldier prefabs are set up with no running speed. The main manager also lacks the tutorial battle component, so that flow cannot be exercised. A test that drives a battle the way the host does should see a team's attack move across and finish, and should be able to reach the tutorial battle.

Today Prefabs parents each library soldier under the inactive Prefabs root and sets its soldierType from its index. That index follows the SoldiersLibrary[typeID - 1] convention. The prefab's SoldierScript otherwise keeps its defaults. A team's attack moves its soldiers by RunSpeed until the attack is done. If RunSpeed is zero, which is probably the default here, the soldiers never advance. The attack then never completes and a battle test stalls. The fix is to give every prefab a positive RunSpeed, 3f, when the SoldierScript is added. Soldiers are instantiated from these prefabs, so the value should carry over to every spawned soldier. Setting the speed inside SoldierScript or on each spawned instance would also work. The scene builder, though, is where prefab configuration already lives. I will extend the comment so the intent stays documented there.

The main manager root also needs a TutorialBattle component next to MainManager and BattleStatistics. The UI flow probably looks it up on that object. The tests start with the tutorial go-back clicks, and a missing component would break that step. The loop bound is unchanged: it stops at BAO or at the library length, whichever comes first. A test should pin down that an attack, once issued, moves soldiers and reaches its end within the waits the script gives.